On the SS300 setup tab, Load Config From File needs to work for a config file saved in different units from the ones the radar currently uses. After loading, the tab should show exactly the file's values: the file's units in the units box and its numbers unchanged. Nothing covers this today. A unit switch during the load could convert or drop the numbers, and the user would then send the wrong settings to the radar.

I want a UI-level test that follows the user's path. It writes a temporary .rcfg holding UN=1 and ST=50. It opens the serial port window against a simulated SS300, connects, switches to tabPageSS300UI and checks that comboBoxUnits starts at index 0, so the file really does differ. Then it clicks the third item of _generalSetupMoreCM, which is the Load Config From File entry. I could call the setup control's load routine directly. I'd rather go through the menu and the real open-file dialog, because the issue is what the user sees after picking a file. The dialog handler reaches the dialog through its non-public owner field, sets fileNameComboBox to the temporary path and clicks openSaveButton.

The test should check three things. A message beginning "GUI Update Complete" is shown. The units box moves to index 1. numericUpDownST shows 50. That last check matters most. If the units change is applied after ST, or triggers a conversion of values already on screen, ST probably ends up converted rather than 50, and only the value check would catch it. The file is deleted afterwards. If the load path does convert or lose the value, the setup control's handling of UN still needs a look, and this test pins the expected result.